The Jetpack General boss has no test showing that it gets harder on later level cycles. After the level cycle has gone up twice, its horizontal movement speed and its spin-attack fire rate should both scale up, and a regression in either should be caught. Without a check, a change to the difficulty scaling could quietly make late-cycle fights as easy as the first one.

The boss rules test class already has tests that watch animation clip order for bosses. It has nothing that measures how the Jetpack General behaves at a raised level cycle. I want a fact that starts a phone in the PLAY scene and waits a moment. It then calls GameManager.Instance.IncreaseLevelCycle twice and spawns the current zone's boss through a SpawnBossMessage. After that it steps frames until the private jetpackState reads "RechargeState", with a cap of 1500 frames. Each frame I reactivate the player's shield so the player survives the whole sequence. While the state is "MovingState", I record the horizontal speed as the distance moved divided by Time.deltaTime. While it is "SpinState", I record each new distinct lastShotTime on WeaponLeft.

I assert on the median speed, not the mean or max. The frames where the boss starts, stops or changes state would skew the other measures. The median should land in 2.35 to 2.45. The spin should produce 30 to 36 distinct shots. Both bounds are tolerance windows so frame timing jitter doesn't cause flaky failures. Reading private fields by name through Make.Get ties the test to those names ("jetpackState", "lastShotTime"), so renaming either field will break the test. I also want to drop the stray trailing blank line at the end of the file.